The code that builds the d_112 declaration forms fetches every fixed string (XML header, format patterns, flag values, values stripped from codes) through a class and method whose names, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, say nothing about what they do. That makes the form builders hard to read, review and maintain across the v2_10, v2_13 and other variants. I want all these lookups to go through a clearly named text dictionary in the WinSal code. The same numeric keys must stay in use, and the generated declaration XML must not change.

Right now frmMAIN, and the matching builders in the v2_10 and v2_13 namespaces, get their constant strings by calling X6rr9Nv6Sw7 on pqBiuyqQnpbmwHjXe82 inside sBr59fqZl5vQoBePYge, passing an integer key. The results feed many places. They are inserted at position 0 of the serialized builder output. They are the default values for S_oug85, S_plcomp and the rbl2 radio fields. They are the prefix for single-digit months in luna_r. They are format patterns for tRisc, D_19, Data_ang and Data_sf, all applied with InvariantCulture. They are the substrings removed from caen, A_codOblig, codbuget, D_9 and E3_7. They are the values that set flag, rbl and rbA/rbB. They are the comparison value for E3_4.

The problem is readability, not behaviour. The owning type has a name I can't make sense of, so anyone reading these builders can't tell that it's a text lookup, and the call is copied dozens of times across files. I want each call site to read as "get text by id" from a dictionary that plainly belongs to WinSal: WinSalTexts.Dictionar.GetText.

I thought about inlining the literal strings at each call site, since the code seems to reach for constants. I'm rejecting that. The keys are the only stable reference I have, and keeping them means one source of truth for every form version. It also makes the change mechanical: each call keeps its integer argument and only the type and method names change. Shared ids such as 256914, 22688 and 45070 then keep resolving to one value everywhere, instead of getting copies that could drift apart.

The main risk is GetText not returning exactly what the old lookup returned for every id in use. The ids here are 6830352, 22688, 117472, 256914, 6810928, 45070, 125026, 288608, 195884, 198680, 198708 and 361096, plus whatever the other files use. A wrong value would do real damage. A date pattern mismatch would silently change Data_ang and Data_sf. A different replace token would leave characters in caen or E3_7. A changed comparison value for E3_4 would flip whether E3_7 is cleared. The month prefix affects every luna_r below 10. GetText also needs to be cheap and safe to call repeatedly, because it runs inside per-insured loops.

This can't stop at frmMAIN. The same calls appear in the v2_10 and v2_13 builders, in the B3/B4 and medical-certificate logic where codIndemnizatie is checked against three ids, and in further files. I need to replace every occurrence in the project, so the old class can eventually be dropped without leaving stragglers. After that I'll search for any remaining references to the old type name. I'll also check that WinSalTexts is reachable from each namespace, or add the using directives it needs.

A test should pin down that output is unchanged. For each id used, GetText must return the same string as before. A declaration generated from a fixed sample dataset, covering a month below 10, insured with and without section A data, and E3 rows on both sides of the E3_4 check, should produce byte-identical XML before and after the switch.